When hashing fails with an unexpected error, the app reports the error but then treats the run as if it had succeeded. It goes on to the results page with partial data, and the progress timer may keep ticking. A failed run should be handled like a cancelled one: the partial data is cleared and progress updates stop.

In the completion handler, iscancel is set only on the cancellation branch. The other error branch just calls Globals.Report(err.ToString()) and leaves iscancel false. After that, the handler goes to the non-cancel path, which swaps in the results page even though DCT holds partial hashes. I will set iscancel in the error branch as well, so a failure runs DCT.Clear() the same way a cancel does. I will also update the comment to say that a cancelled or failed run clears DCT.

In the hashing method, sw.Stop() and timer.Stop() come after DCT.CreateHashes(token). If that call throws, whether from cancellation or a real error, neither stop runs and the dispatcher timer keeps firing ProgressShow. Wrapping the call in try/finally stops both however it exits. The exception still propagates to the handler, and the time report is still skipped on failure. A test should check that a throwing CreateHashes leaves the timer stopped and DCT cleared, and that no results page is shown.